When the AI scores its move candidates, every destination keeps the facing already stored on its path node. A unit that starts facing away from its target in weapons range cannot attack, and its moves are scored as though it stays facing away. The tree's line-of-fire checks from reachable spots assume the unit turns toward its target there. Scoring should make the same assumption, so that a moving unit is judged facing its enemy and its weapons bear from where it ends.

At present, when evaluation starts and the tree's movementCandidateLocations are loaded into the workspace, each entry is pushed with PathingUtil.FloatAngleFrom8Angle(node.Angle). That is the node's stored 8-way facing, for every candidate, whatever the move type. The factors then score each position and facing. So a reachable spot from which the unit could shoot its target is still scored with a facing that may point away from it. That conflicts with the rest of the tree, which treats those spots as places where the unit turns to face its target.

My plan is to set the angle per candidate. If the move type is not MoveType.None and the tree has at least one enemy, I use PathingUtil.GetAngle of the first enemy's CurrentPosition minus the node's Position. Otherwise I keep the node angle. Staying put is left alone because a unit that does not move keeps its current facing, and scoring it as turned would overstate it. The Count check covers an empty enemy list. I pick enemyUnits[0] and not the best-scored target. Probably that matches what the line-of-fire checks assume, but a later look may want a smarter choice. I also extend the class summary so it says how the facing is chosen.

A test should pin this down. An AI mech facing away from an enemy 100 units away has a weapon in range but gets no attack order. After adding one walking candidate and running the evaluator, the first entry's Angle as a facing places the enemy inside IsTargetPositionInFiringArc from that node.